The barcode settings panel names its checkboxes and numeric inputs with opaque letters, such as checkC, checkR and numericS. That makes it hard to tell which barcode property each control drives. Each of these controls should carry a name that says what it sets, with no change in behaviour.

Today the panel's code refers to its controls by letter. The symbology handler sets numericS to 8 for Channel Code and ticks checkC for Swiss QR Code. HandleLimitToggled enables limitNumeric from checkR. To learn what any of these does, I have to trace it into ApplyInputsToBarcode. There checkC turns out to feed DataMatrixProcessTilde, and the other checks feed AddChecksum, AntiAlias, GuardBar and so on. I'm renaming the checkboxes and numeric inputs after the property or purpose they serve, for example processTildeCheck, channelCodeNumeric and eanUpcMagnificationCheck. The combos, panels, labels and option boxes keep their letter names in this pass, so the scope stays small and reviewable.

Because this is a pure rename, every reference must change together. That means the field declarations, InitializeComponent, event wiring and ApplyInputsToBarcode. Anything keyed by control name, such as resources or localisation entries, still needs a look. A test should confirm that behaviour is unchanged. Choosing Channel Code should still set the numeric to 8. Choosing Swiss QR Code should still tick process-tilde. Toggling the magnification checkbox should still enable or disable limitNumeric and reapply the inputs.